Menus that let the user pick an event double synchronizer validation mode currently have no readable label or icon for each mode, so they end up showing raw enum names. Each mode needs a short, human-friendly name and a matching icon, so these menus and their tool tips read clearly and look consistent.

EventDoubleSynchronizerValidationModes lives in Basics, which has no UI concerns, and only the 003 menus display it. So I keep the presentation helpers in the ClassExtensions partial of BasicsWinCtrl as extension methods, next to the other display helpers, instead of putting attributes or resources into Basics. DisplayName maps Manual, AfterLastEdit and AfterFirstEdit to "Manual", "After last edit" and "After first edit". Any value it does not know, such as a mode added later or a cast integer, falls back to Mode.ToString() so the menu never breaks.

ToImage returns the predefined Refresh icon for Manual, because the user triggers validation by hand, and EditGoGreen for both automatic modes, rendered at the requested IconSize. A test should pin the three display strings, check the ToString fallback for an undefined value, and check that only Manual gets the refresh icon. In the same pass, UnitSelectorAdd and its overload in the menu-helper extensions are removed, so any remaining callers still need a look.